XLS exports don't open cleanly in stricter readers such as NPOI. One cause is the FONT record. It writes out the whole stored name buffer even when that buffer runs on past the name, so the record length and contents disagree with the name's character count. Fonts should read back with the right names.

Today zpqZ sizes the FONT record as 15 plus the full length of xkecQ and writes every byte of xkecQ. The name is stored with its option byte first and then two bytes per character, and its character count is in xdacQ. The buffer can be longer than that name, so whatever trails it ends up inside the record. A reader that trusts the count then finds extra bytes it doesn't expect. I could trim the buffer where it is built, but I don't know every place that fills xkecQ. Bounding both the size and the write here keeps XJzbq and write consistent regardless of where the buffer came from. I'll take the smaller of the buffer length and 1 + 2 * xdacQ, so a buffer shorter than the count still can't be read past its end. The bound assumes the two-bytes-per-character layout the class comment describes, and I'll record that in the comment.

The size and the written bytes have to come from one shared helper so they can't drift apart. A test should export cells with an ASCII font name and a Korean font name and check through NPOI that each cell reads back with the right name, size and boldness. It is probably worth looking at the other records that read back badly at the same time: long text, the footer, shape objects, and FILESHARING.